The test helper that handles modal dialogs opened by a click can only close them. Tests cannot pick a reply such as Yes or No, so a confirmation prompt always takes its close path, and the branch behind an actual answer goes untested. Tests should be able to pick the reply.

Today the Dialogs helper runs a 100 ms timer. On each tick it walks Application.OpenForms, and every modal form other than owner goes into Seen and then gets closed. Closing a MessageBox-style prompt usually acts like cancel. So a test of code that branches on Yes or OK never reaches the accepting branch. I'll add a public Answer field, defaulting to "OK", that a test sets to the caption it wants. On each modal form I look for a direct child Button whose Text, with the mnemonic "&" stripped, equals Answer. If I find one I call PerformClick, so the dialog's own button logic and DialogResult apply. If none matches I fall back to Close, which is what happens today.

Some edge cases. The search covers only direct child buttons, so a button inside a panel is not found, and that form is closed instead. The match is case-sensitive. Native message boxes are probably not WinForms forms at all, so this likely helps only custom dialogs. A test should check three things: a matching caption is clicked and the resulting DialogResult is seen, a mnemonic like "&Yes" matches "Yes", and an unmatched caption still closes the form.